The stadium level-up test covers only a single purchase, from level 1 to level 2. Nothing checks that a second purchase reads the next level's row and goes up one more level. Extend the test so that repeated upgrades are covered and regressions are caught.

Right now the test taps btn_StadiumUp, confirms through the StadiumUpPopup buttons and closes the popup. It then asserts that the popup is gone, that info.nStadiumLevel is 2 and that the m_StadiumText1 label reads "LV.2". That proves one level-up works. It does not prove that the popup and server flow look up the row for the current level on a second pass. A lookup that stays on the first level's row, or one that sends the request but never bumps the level, would still pass.

I want to repeat the same flow inside the existing test body. Tap btn_StadiumUp, wait with Player.RunUntil for the popup, tap m_ButtonType0, wait until m_ButtonType1 is active, tap it and close. Then assert that nStadiumLevel is 3 and that the server has seen exactly two GAME_STADIUMLEVELUP requests, counted through WebServer.PathOf. The request count catches a duplicate or skipped call. I am not asserting the label a second time, although "LV.3" would probably be worth adding.